The PQRI eligibility checks give wrong matches in two places. The patient problem-diagnosis history lookup pulls in inactive history rows whenever their dates qualify. The visit procedure check can count procedures that have been deleted or detached in the current session. Both can wrongly mark a visit as meeting a measure. Only active diagnoses that are undated or activated on or before the end of the visit day should count, and only procedures that still exist.

Right now the history query is "ActiveDate = {0} OR ActiveDate <= {1} OR IsActive = {2}". That returns any row with a null or early ActiveDate, and also every active row whatever its date. The loop then re-checks ppdh.IsActive, which hides the first problem. But active rows activated after visitEndDate (23:59:59 on the visit day) still get through, so future diagnoses can satisfy the measure. The intended logic is a date condition joined with the active flag, so I'll group the two date terms in parentheses and AND them with IsActive. I'll keep the in-loop IsActive check as a harmless guard and reword its comment, since it no longer makes up for the query. A test should pin down three cases: an active row dated the day after the visit doesn't match, an inactive row with an earlier date doesn't match, and an active undated row does.

In the visit-procedure loop, deleted or detached rows can still sit in the collection. Touching IsPerformed or Procedure on them is wrong and may even throw. I'll test RowState against DataRowState.Deleted and Detached first, so the short-circuit happens before any field access. This probably needs System.Data in scope, which is worth checking. A test should mark a performed, matching procedure as deleted and confirm it no longer returns true.